Inserting an order through clsSMSOrders is awkward today. The insert method makes every caller supply every column, including two dozen trailing ones such as the slip and lock flags, location, credit details, sales rep, freight company, totals, export date, source and the buyer, supplier, ship-to DC and version codes. Code that only knows the core order details, such as new product and order sync work, has to pass a long run of empty placeholders. That is noisy and easy to get out of order. Callers should be able to give just the core fields and leave the rest unset. Existing callers must keep working unchanged.

The insert method in clsSMSOrders returns an Integer and takes a long parameter list. The early parameters describe the order itself, up to intOrderHookCount, intOrderCartonCount and strOrderAccountID. From blnOrderSlip onward come twenty-four more: nullable booleans, dates, integers and decimals, and plain strings, ending with strOrderVersionNo. All of them are required, so any new call site has to spell out each one, usually as Nothing. With this many adjacent nullable parameters of similar types, one misplaced Nothing silently puts a value into the wrong column.

The need comes from callers that only have the core order data. That will probably include the product and order sync code being built around the SMS and PCS product tables. For those callers the trailing columns mean nothing. Forcing them to pass the whole tail makes every call long and fragile.

I'll make every parameter from blnOrderSlip to the end Optional with a default of Nothing. VB requires every parameter after the first optional one to be optional too. That is why the cut goes from blnOrderSlip to the end, rather than picking out individual columns in the middle. I considered adding a shorter overload that forwards to the full one. That adds a second signature to keep in step whenever a column is added, and overload resolution among many nullable parameters gets confusing. A parameter object would be cleaner in the long run, but it would mean rewriting every existing caller. Optional parameters keep each current call compiling exactly as it is, and new callers can stop early or use named arguments such as strOrderSource:=.

Defaulting a Nullable(Of T) to Nothing gives it no value, which is what existing callers already pass when they mean "no data". The strings default to a Nothing reference. The behaviour then depends on how the insert body binds these to SqlCommand parameters. I still need to check that a Nullable with no value and a Nothing string both become DBNull.Value, rather than throwing or being left out. If the body calls .Value on a Nullable without checking HasValue, omitting the argument would now fail at run time, so that path needs a look. I also need to confirm that these columns allow NULL in the Orders table, or have defaults there.

Apart from that check, nothing else should have to change. The required leading parameters stay as they are, and the return value, the Try block and the INSERT text keep their current form. Optional defaults are compiled into the call site. If other assemblies call this method, they should be rebuilt, though their existing full-argument calls stay valid. The trailing parameters mix lines with and without a line continuation. That already compiles, and I'll leave it alone.

A test should call the method with only the required arguments. It should check that a row is inserted, that the returned Integer is the new order ID, and that every trailing column holds NULL. A second test should pass all arguments positionally and confirm each value lands in its own column. A third should pass one trailing argument by name, such as strOrderVersionNo, and check that only that column is set. That guards against the parameters drifting out of order later.